The dashboard header should show live network status that refreshes every second while the form is open. The issue 7 tests build dashboards without ever showing them. Since such a form is never closed, anything it starts for the header would keep ticking after the test is over. That could touch disposed controls or shared state and make later tests flaky. The tests need to leave no running timer behind while still checking that theme, layout and language settings persist.

The dashboard now drives its header from a one-second timer that it keeps in the private field `networkUiTimer`. The form stops that timer when it is closed. The issue 7 tests only construct `W400DashboardForm` inside `using` blocks, click the theme, layout and language buttons, call `WPSetDashboardLanguage`, and read back fields. They never show or close the form. So the close path never runs. The `using` Dispose probably does not reach the timer either, but that still needs a look in the form itself. Either way, a tick can fire after the test has moved on or after the controls are gone.

I prefer to stop the timer explicitly from the tests rather than reshape the form's lifetime around a test-only case. A small helper reads `networkUiTimer` through the existing reflection `Field` helper, casts it to `IDisposable`, and disposes it with a null-conditional call, so it does nothing if the field was never set. I call it at the end of each dashboard's `using` block. In the test that restores the settings file, I put it in the `finally` so the timer is stopped even when an assertion fails. The assertions themselves stay as they are: the language index must match `W500Localization.CurrentIndex`, layout must not carry over, and the ini file must end up holding "de".